When the mouse is over a chart drawn in the standard candlestick style, the bar it picks is found from the equidistant current bar or from the X position, not from the time under the cursor. Candlestick charts should find the bar from the time under the mouse.

Right now, inside the try block, barClose is found from the time under the mouse only when the chart style is ChartStyleType.InteractiveCandleStick. In that case the code calls bars.GetBarIdxByTime with chartControl.GetTimeByX(chartControl.actualMouseX). Every other style, plain CandleStick included, takes chartControl.CurrentBar when EquidistantBars is set and otherwise calls GetBarIdxByXNonEquidistant. The time-based lookup is meant for candlesticks, so I am pointing the check at ChartStyleType.CandleStick and fixing the comment to say "candlesticks".

No other files change. The interactive variant probably no longer needs separate handling, but I still need to look for other uses of InteractiveCandleStick so nothing refers to a value that stops meaning anything. Styles other than CandleStick keep the equidistant and X-based path. A test should hover over a candlestick chart with both equidistant and non-equidistant spacing and check that barClose matches the bar at the time under the cursor. It should also check that a non-candlestick style still gets CurrentBar or the X-based index.